Entering and leaving the simulator marks a saved FBD project as modified. Only value shapes are put on and taken off the scheme, so the user gets an unsaved-changes mark and a save prompt for nothing. Switching into the simulation and back should leave the document exactly as modified or unmodified as it was before.

Today EnableModeSimulatorAsync passes the presenter's StartSimulation task straight back. That call gets an AddValueShapesService, so the elements get value shapes. DisableModeSimulator calls DisableSimulationMode, which probably takes those shapes off again. Adding and removing nodes probably flips document.IsModified on the way, so a saved project comes back dirty. I could try to stop the shape services from touching the flag, but they are shared with online debugging and likely go through ordinary document edits. It is simpler and more local to note IsModified before each transition and put it back afterwards. On enable, the method has to become async so the flag is restored only after StartSimulation has finished adding shapes. A project that was already modified stays modified, since I restore the old value rather than forcing false.

Online debugging adds value shapes the same way, so it needs the same care. It keeps the value from before entry in a field and restores it both after adding the shapes and after removing them. Tests should set IsModified to false, as a save would, then switch into simulation and back. They should check that the flag is still false after entering and after leaving, while the scheme still recompiles. A similar check belongs at the end of online debugging.